The digit bounds that callers pass when building numeric selections are labelled as a minimum and maximum "value". That reads as a limit on the whole number, but each selection covers one digit. In this grid-reference format, the first zone digit is held to 0–6 and the leading easting digit must be at least 1, and the current labels hide that these are per-digit limits. Please make the naming say what the bounds mean, here and in every other format that builds digit selections, without changing which digits are accepted.

Each part in this file becomes a single-character numeric selection, made with `Selection.CreateNumeric` from a start index, the part number and `Culture`, plus two named bounds, `minimumValue` and `maximumValue`. The first zone digit gets 0 to 6. The second zone digit gets 0 to 9, or only 0 when the parsed first digit is 6. The leading easting digit gets 1 to 9 and the rest 0 to 9, and every northing digit gets 0 to 9. Every bound limits one keystroke, yet the names suggest a limit on the whole field, which is easy to misread when the second-digit bound depends on the zone number.

I am renaming the factory parameters to `minAllowedDigit` and `maxAllowedDigit`. I considered keeping the old names or adding an overload beside them, but both would leave the misleading wording in place. Since every caller uses named arguments, the rename breaks the build at each call site. This file, the hexadecimal selection builder and the other formats all need updating, and the compiler should find any I miss. The factories themselves are probably renamed in the selection type as well. That needs a check, including `CreateHexadecimalNumeric`.

Behaviour should not change: the same expressions go into the same positions. Existing tests should pass as they are. To guard against slips, tests should check that the first zone digit accepts 6 but rejects 7, that the second zone digit accepts only 0 after a 6 and 0 to 9 otherwise, that the leading easting digit rejects 0, and that a part outside the known range still gives `Selection.Empty`.